The data-access layer decides whether to log "Entering proceedure" and "Exiting proceedure" trace lines by comparing the configured debug level against a different threshold in each area. Users, groups and schedules use one enum, scheduling calculations use another, jobs use a third and FTP servers a fourth. Because of this, setting a single verbosity level gives unpredictable trace output, with some areas flooding the log and others staying silent. Routine entry/exit tracing should turn on at one shared log level, the most verbose one, everywhere in the DAL. Error logging should keep happening at every level.

In this part of the DAL, every procedure follows the same pattern. It gets its Int16 procedure ID, such as 2313, 2323, 2329 or 2350. It checks clsCurrentSoftwareSettings.DebugLevel >= DebugSettings.ProceedureTrace before calling LogEvent with "Entering proceedure". After the work succeeds it makes the same check for "Exiting proceedure". The exit check sits in several places: after clsSQLDA.Fill, after a transaction Commit, after ExecuteNonQuery, and in one case inside a Finally block. The comment near the top states the intent: entry and exit are traced only at a high verbosity, and errors are always logged.

The problem is that DebugSettings.ProceedureTrace is one of several unrelated thresholds guarding the same kind of message. The scheduling code compares against DebugLevel.Debug. The job code compares against SDL.DebugLevel.Excessive. The FTP server code compares against DebugLevels.Basic. Each of these enums probably has its own ordinal values, so one configured number means something different in each file. An operator raising verbosity to follow a scheduling problem could get no trace at all from the user and group procedures, or a flood from FTP. The fix is to make SDL.SystemLogLevel the single vocabulary and gate all entry/exit tracing on SDL.SystemLogLevel.OMG. OMG is probably its most verbose member, judging by how the FTP comment now describes it.

I could map each legacy constant to whichever SystemLogLevel member is numerically closest, which would preserve today's behaviour per area. I don't want that. Those legacy levels are exactly the inconsistency being removed, and keeping them would only move it into the new enum. Per-procedure trace lines are the noisiest output the layer produces, so putting them all at the top level is the predictable choice. I could also pull the check into a helper, but every file repeats the inline If, and keeping the change mechanical keeps review simple across the partial class files.

Edge cases come from the different places where the exit log is written. In the procedure whose exit logging is in a Finally block, it still runs on the error path after returning 0. In the user-number procedure, exit is logged only after the commit when intUserNum equals intOldUserNum + 1. I am not changing either of these control flows, only the threshold. I also need to check that the type of clsCurrentSoftwareSettings.DebugLevel compares cleanly against SDL.SystemLogLevel under the project's Option Strict setting. If it is still typed as one of the old enums, the settings class probably needs to change with this. The saved configuration values may also need remapping so existing installations don't silently go quiet or verbose.

The same replacement has to happen in the sibling DAL files: scheduling calculations, job updates and FTP server accounts. In the job file, LogEvent is currently called with SDL.ErrType.System as the first argument. That should become 0, like everywhere else, so the error-logging lines there change too. I should then search the rest of the DAL partial class for any remaining use of DebugSettings, DebugLevel or DebugLevels. Once nothing depends on those enums, they may be removable.

A test should set the configured level just below OMG, call a representative procedure such as the RunNow update, and assert that no entry or exit event is logged. At OMG, it should assert that both are logged with the right procedure ID. Forcing a failure, for example through a broken connection, should produce the "Error in proceedure" entry at any level. At least one procedure from the scheduling, job and FTP files should get the same check, to confirm the threshold is now uniform.